Anonymizing a DICOM file has two problems. Private tags whose group ends in B, D or F, such as 001B, survive, even though every odd group is private and should be stripped. Anonymizing a file in place, with the destination the same as the source, also does not work properly. Anonymization should remove every odd-group tag and should give a correct result whether it writes to a new path or over the source file.

The method loads the source into a MemoryStream and then opens the destination with a FileStream in FileMode.Create before doing anything else. Further down, a DicomLoader reads the source's tag list, probably from the source path. When the destination path equals the source path, that FileStream has already truncated the file, so the tag list is read from an empty file. Reading the source into memory first does not help here, because the loader goes back to the path. My fix is to save the result into a MemoryStream too and write the bytes to destFullFilePathName with File.WriteAllBytes only after the tag list has been read and the tags removed. I could instead reorder the code so the loader runs before the destination is opened. Buffering in memory is simpler, though, and it leaves the destination alone until the output is complete. The cost is holding a second copy of the file in memory, which is acceptable at DICOM file sizes.

The odd-group check looks only at the last hex digit of the group, and the list holds only 1, 3, 5, 7 and 9. I am adding B, D and F and fixing the comment that described the gap. One thing to check is whether the group strings are upper case, since the list uses upper-case letters. The test should put tags in group 001B in the source and assert that they are gone. It should also anonymize the source onto itself and check that the patient name is replaced and the 0009 private tags are removed.